The team yellow-card count in the games hub still refers to the card type by its old name, `CardType.YellowCard`. The card type enum now calls it `Yellow`, so this code no longer builds. Update it to the current name so the project compiles and team yellow-card totals come out exactly as before.

The method collects the team's booking containers whose card is a first yellow or a `SecondYellow`, leaving out bookings overturned by VAR (kept only when `Var` is null or `ActionStands`). It adds 1 per first yellow. A second yellow adds 1 if the same list holds a first yellow for the same `TeamMemberId`, and 2 otherwise, because the first caution was never logged. All three checks for the first yellow still use `CardType.YellowCard`, which the enum no longer has. The flagging code already switches on `CardType.Yellow`.

I am renaming the three references rather than adding a `YellowCard` alias to the enum. Two names for one value would make switches and serialized values confusing. The counting logic stays as it is. Other `YellowCard` references elsewhere in the project probably need the same update. Tests should check three cases: a yellow plus a second yellow for one player counts as 2, a lone second yellow counts as 2, and a VAR-overturned yellow is not counted.